Several setup handlers on Form1 tie the wrong control to a device command or value. Changing the dispenser delay is tied to the end-position field. Reading sensor status and foil speed is tied to RadioButton1 and numFoilSpeed instead of RadioButton11 and numTestFoilSpeed. The sensor 1 and sensor 2 sweeps reset sensor 3 to 3500 when they finish. Each command and reset should act on the control it belongs to, so feedback appears on the right field.

SendCommand takes the command string and a control. Since SetFieldColor runs just before the reads, the control is probably where the answer or a status colour is shown. The dispenser-delay handler builds "y929;" from numDispenserDelay.Value but passes numEndPosition, so any feedback lands on the end-position field. The read block does the same: y930 goes to RadioButton1 and y915 goes to numFoilSpeed, while the matching fields there are probably RadioButton11 and numTestFoilSpeed. I still need to check that those two controls really belong to the sensor status and test foil speed. In the sweep loops, d steps by 20 and writes numUrefTSensor1 or numUrefTSensor2 on each pass. At exactly 5000 the loop exits without writing 5000, but it sets numUrefTSensor3 to 3500, leaving the swept sensor on its last value and moving an unrelated one.

The fix is to pass the matching control in each call and set the swept sensor back to 3500. I don't want to change SendCommand to work out the control from the command code, because every caller passes the control explicitly and the faults are all in single arguments. The existing sensor-1 comment describes the wrong behaviour, so I'll rewrite it. Tests should check that a dispenser-delay change affects only numDispenserDelay. They should also check that each sweep ends with its own sensor at 3500 and sensor 3 unchanged, and that the status and foil-speed reads reach the intended controls.